In the Rage branch of the device safety gate, the local names do not match what they hold. The value used as the on-time in milliseconds is called `ragePeak`, and the clamped intensity is called `rage`. A reader easily takes the duration for the peak intensity. That confusion matters in code that decides how hard and how long a device fires. The names should say what each value is. The behaviour of the gate, including every field of the decision it returns, must stay exactly the same.

Today the Rage branch unpacks the result of `Clamp(r.RagePeak, r.RageOnMs, r.CapIntensity, r.CapSeconds, r.Device)` into `(rage, ragePeak, peakClamped)`. How each slot is used shows what it is. The first slot goes out as `Intensity`, both in the ledger reservation and in the decision. The second is divided by 1000 to get `pulseSeconds` and is used as `DurationMs`, `OnMs` and in `BusyMs`. So `ragePeak` is really the clamped on-time, and `rage` is the clamped peak intensity. The guard `ragePeak <= 0` therefore already tests the on-time, which is correct but reads as if it tested intensity.

I rename the pair to `peak` and `onMs`, so the deconstruction reads `(peak, onMs, peakClamped)`. Every use follows the rename unchanged:
- the Held check on `onMs` and `r.RagePulses`
- the pulse-seconds arithmetic
- `Intensity = peak`
- `Capped = peakClamped || peak < r.RagePeak`
- `BusyMs = granted * (onMs + r.RageOffMs) - r.RageOffMs`

I do not reorder or rewrap Clamp's return. That would touch every caller for no gain, and the tuple names at the call site are enough to fix the misreading. Nearby code is getting the same kind of renames: `detachedNow` to `current`, `nw` to `why`, `order3` to `unitOrder`.

Nothing else has to change, because this is purely local naming. The edge cases stay as they are. An on-time clamped to zero or fewer, or zero pulses, still yields Held with the same message. `granted` is still at least 1.

A test should pin a Rage request whose caps clamp both intensity and on-time. It should assert that `Intensity`, `DurationMs`, `OnMs`, `Capped` and `BusyMs` come out as before. That catches any accidental swap of the two values.